The COM interop interfaces in FenteTia, such as ISoldevioSvrParsers, declare their type-library flags as the bare number 4160 cast to short. Nobody can tell what that means without working out the bits. The declarations should name the flags they set, with the same behaviour as today.

Right now ISoldevioSvrParsers, and its sibling interfaces in other files, carry TypeLibType((short)4160). In hex, 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The value is correct, but it is a magic number, and it is easy to copy wrongly or misread as something else. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. I will pass FDual | FDispatchable through that constructor. Its Value property then holds exactly the same bits. I prefer this over a shared short constant, because the enum says what each bit is, right where the attribute is declared.

The same edit has to go into every interface in the namespace that uses the cast, whatever attribute spelling or qualification style each file uses. I still need to check the remaining files for any leftover 4160 casts. A reflection test should read TypeLibTypeAttribute.Value on these interfaces and assert that it equals FDual | FDispatchable, which is 4160. That pins down that nothing changed in what COM interop sees.